The evaluation-state argument that formula functions take in AddSubscriber and ReadResolution is still typed as the general ProxyBase. It should use the dedicated evaluation-state type everywhere, so that function implementations all agree on one clear, specific contract for state passed during evaluation.

Right now ReplayProxy overrides AddSubscriber and ReadResolution with a ProxyBase parameter, IsMasterResult in one and MeetingInfo in the other, beside a TEvaluationId. AddSubscriber passes IsMasterResult straight through to IsTopLevel.OnFailed together with IsHoisted. The other function classes have the same shape: BlockingQueue's private InvokeMethod and CreateThunk helpers take it, and the matrix-style class reads DownVotes.BusEvents from it. So this argument is really evaluation state, and it is declared as the loose ProxyBase. Since these are overrides, the base declarations probably change too, and every override has to switch to TEvalState at the same time or they stop matching.

For this file I only retype the two parameters and leave names and bodies alone. That makes it a pure signature change, with behaviour unchanged. I still need to check that BoxedCast.OnFailed accepts TEvalState in that position. A compile of the whole project is the main test. A few formula evaluations that go through these functions should give the same results as they do now.